In the connection settings form of the mebatch project, the helper that reads a named child value from a database entry's XML node is called as though it writes a value. Every place that loads a database's name, host, port, syntax, credentials, display flags, structure, element set and timeout into the form goes through this misleadingly named helper. This confuses anyone reading or maintaining the loading code. The helper's name should say that it reads a value, and every caller should match. Loading behaviour must stay exactly as it is today.

The form's loading routine finds the database node, or shows "Database could not be found." and returns when it cannot. It then fills txt_Name, txt_Host, txt_Port, txt_Database, lstSyntax, txt_Username and txt_Password, and it reads "show", "search_pause", "structure", "elementset" and "timeout" into strOutput to set checkboxes, structures and the timeout box. Every one of these reads goes through SetXMLValue. That helper calls SelectSingleNode with the given name and returns an empty string when the child is missing. It never writes anything to the XML, so the "Set" prefix is wrong. It also clashes with the comment above it, which says the function returns the text value of a node.

The fix is a plain rename to GetXMLValue, with every call site changed to match. I considered keeping the old name as a wrapper, but the helper is a private instance method with no access modifier on it. Other classes probably cannot reach it, though I still want a project-wide search for SetXMLValue to confirm nothing else calls it. If the search comes back clean, a forwarding shim would just keep the confusing name alive. I also leave the body alone. The null-child branch returning "" matters because callers such as strOutput.ToLower() and the strOutput!="" checks rely on never getting null back.

The edge cases stay as they are. A missing "show" or "search_pause" child still yields "" and leaves those checkboxes unchecked. A missing "structure" still falls through to the default SetStructure calls. A missing "timeout" still leaves txt_timeout untouched. Case handling is unchanged: ToLower() is still applied to "show", "search_pause" and the element set value.

Because nothing changes at runtime, the useful tests are a clean compile and a load test. The test should open a database entry that has every child element and check each control's value. It should then open an entry with optional children such as "timeout", "structure" and "show" left out, and confirm the form still comes up with empty strings and the same defaults as today.